The game test classes each carry their own copies of the same small helpers. Tapping a button "as soon as a player could" exists twice with different timeouts, reading the saved game is duplicated, and shorthands for the player and launching a level into play are repeated. Meanwhile the shared click helper fails if the button is not clickable at that instant, which is why each suite wrote its own waiting version. I want one shared way to press a button that waits for the screen to accept input, plus the other common helpers in one place, so every suite behaves the same.

Right now the base `GameTest.Click` calls `Host.Click(name)` once and asserts on the result. That only works when the target screen is already taking input. `DeathTests` works around this with a private static `Tap`, which wraps `Host.Click` in `RunUntil` with a 2-second limit and reports "tapped " + name. `TrapTests` has its own `Tap` with the same shape but a 10-second limit. The two suites therefore disagree on how long a button may take to become pressable, and a failure in one reads differently from a failure in the other. `MovementTests` uses the strict `Click` inside its own `Play`.

The real need is simple. Pressing a UI button in a test should mean "press it the first moment a player could." Screens only take input once they are open, so an immediate click is the wrong default. I'll make the base `Click` itself wait through `RunUntil(() => Host.Click(name), 10)` with the message "clicked " + name, and delete both `Tap` copies. Keeping a separate `Tap` next to a strict `Click` would leave two verbs that mean nearly the same thing and invite the same drift again. Clicks that used to succeed at once still succeed on the first attempt, so existing callers of `Click` keep working. The only difference is that a real failure now takes up to 10 seconds to surface instead of failing at once.

I'm picking 10 seconds rather than `DeathTests`' 2 because the longer limit is the one `TrapTests` already needed. The limit is only a ceiling, so passing tests don't slow down. The catch is that a genuinely missing button in `DeathTests` now waits longer before it fails. I think that's acceptable. Where timing matters, the `DeathTests` assertions around the clicks still have their own explicit `RunUntil` limits, such as waiting for `The.player.alive` within 2 seconds after "BuyButton".

While I'm in the base class I'll move the other duplicates up too. `SavedGame()` reading "GameSave.dat" under `dataPath` is copied in both `DeathTests` and `MenuTests`, so it becomes one protected instance method there. `P`, `X` and `Y` were declared in `MovementTests`, and `P` and `X` in `TrapTests`, so they become protected static properties. `Play(params string[] patterns)`, which launches with the patterns and clicks "PlayButton", also moves up from those two suites. In `DeathTests` every `Tap` call becomes `Click`, including inside `RestartWith`. I'll leave `OfferOrGameOver` and `revivedAtX` alone. `MenuTests` just drops its own `SavedGame`. I should check whether the `System.IO` or other usings in the suites are still needed once their helpers are gone, and whether any other test class defines a conflicting `P`, `X`, `Y`, `Play` or `SavedGame`. A private member with the same name would hide the base member rather than fail to compile, and that's easy to miss.

One edge case is `Host.Click` on a button that stays disabled or hidden. With the wait it now retries until the limit instead of failing at once. That's the intended behaviour, but it means a wrong button name costs the full 10 seconds before the "clicked " message appears.

For verification, the whole `DeathTests`, `TrapTests`, `MovementTests` and `MenuTests` suites should pass unchanged in intent. The revive, skip-level, decline, ad-revive and restart flows are what exercise clicks on screens that open a moment after death. It's also worth pinning down that a click issued before the revive offer opens still lands once the screen appears, rather than failing immediately the way the old base `Click` would have.